On SQL Server, updating a record in an audited table fails with a concurrent-modification error even though the row exists and its version matches. Saves to audited tables should succeed, and the error should still appear when the row is missing or its version is stale.

Right now the adapter runs UPDATE … WHERE ID = @id, adding AND Version = @version when checkVersion is set. It treats any affected-row count other than exactly 1 as a concurrent modification and throws UserMessageException with ErrorCode.concurrent_modification. On SQL Server, the audit trigger on these tables inserts its own row. That row is added to the count the provider returns, so a good update reports more than one row and gets rejected. The trigger-related setup in the EF context shows these triggers are expected on audited tables.

I could suppress trigger counts with SET NOCOUNT in the trigger, or special-case the dialect. The simpler and dialect-neutral fix is to rely on ID being the key. The UPDATE can match at most one real row, so zero means the row is missing or stale, and any positive count means success. I'll change the check to count == 0 and add a comment explaining the trigger. A test should pin down that an update on an audited table does not throw. A stale version or an unknown ID should still throw concurrent_modification.